The web portal's approval of taxpayers who registered online has no routine on the main MDI form to open its screen. Administrators need to open it from the main window so portal sign-ups can be approved and become registered taxpayers.

The partial MdiPrincipal file holds the routines whose screens depend on the fiscal register screen, FrmCadastro_Fiscal, and its data class. It contains RelComprovanteInscricao, which calls AbrirFisc with FrmRelComprovanteInscricao, and the CadastroFiscal menu click handler. Approving portal taxpayers also reads that data class: the web test expects the approved firm to end up with a business register, its street and a CNAE. So its opener belongs in this same out-of-build group rather than among the always-built routines. I update the summary to list the portal approval alongside the register screen and the receipt.

I add an AprovaContribuinte routine that opens the screen through AbrirFisc, just as the receipt routine does. It passes a new FrmAprovaContribuinte instance, not the default My.Forms instance, so each opening starts from a fresh pending list. The approval test drives the form directly. Whether a menu item should call the routine still needs a check.